Every caller of the static filter-model `Build` method has to pass a `SerializerType`, even though most want the usual compressed JSON transport. Callers should be able to leave the argument out and get compressed JSON, and existing calls that pass a type explicitly should keep working unchanged.

Right now `Build` takes `SerializerType type` as a required last parameter and hands it on to the ModelBuilder to decide how the FilterModelBase is serialized for web transport. That forces every call site to name a serializer, even when it only wants the common case. `type` is already the final parameter, so I can give it a default of `SerializerType.CompressedJSON` rather than adding a second overload. An overload would duplicate the signature and risk two paths drifting apart.

Call sites that pass a type explicitly compile and behave as before. Only omitted arguments pick up the default. Because a default value is baked into callers at compile time, any other assembly calling this needs a rebuild to get it. I'll update the `type` doc comment to say compressed JSON is used when none is given. A test should build a filter model with the argument left out and check that the result matches one built with `CompressedJSON` passed explicitly.